Table identity is handled inconsistently in the metadata loading code. Replicated tables are reached through several overlapping accessors for the same thing: a plain name next to a source name, a "left table" next to a source name, and an id or slice index next to a run id. The table filters in index and table creation are rebuilt as new delegate objects on every call. A second "copy mode" check exists beside the first, and the bare `Helper` name is unclear. I want one naming scheme, shared filters, and index, table and delta-copy behaviour unchanged.

Today the index-creation routine in `MetadataLoader` filters tables with `IsCreatedLoadedTable` and filters indexes with `IsNotPrimaryUniqueIndex`, `IsSupportedIndexItem` and `IsNotClusteredItem`. It checks for subtype-four indexes, rejects blank SQL with `IsBlankNameText`, and maps included columns with `GetIndexColumnNameText`. All of these are passed as method groups, so each call to `Where`, `Any`, `All` or `Select` builds a new delegate. `CreateTables` uses a second predicate, `HasCopyMode2`. The per-index code identifies the table through `locTab.GetName()` when it logs, fills the SQL Server descriptor and sets the index name. It passes `locTab.GetId()` as the work item's source slice. The temp-database export path calls `metaContext.GetAllTables()` in both passes.

The cause is naming drift, not a logic fault. The same concepts carry different names in different places. The delta-copy partial uses `GetSliceIndex()` for what the index path calls `GetId()`. `ReplicationProject` calls the source-side name `GetLeftTable()` and selection `SetSelected`. I want one set of names: `GetSourceName` for the source-side identity, `GetRunId` for the slice or log identifier, and `GetTables` on the context. I want the predicates in one shared holder, `DelegateCache.Instance`, so each delegate is built once and every partial of `MetadataLoader` uses the same ones. That holder also gives `HasCopyMode` a single definition, so the duplicate `HasCopyMode2` goes away.

I could keep the predicates as instance methods and only cache them in static fields on `MetadataLoader`. The class is split across many partial files, though, and the other partials already need the same filters, such as `IsNotFailedDroppingItem` and `IsMultiRowTableItem`. One shared instance gives them one home. Since none of these filters seem to read loader state, they can live outside the loader, but I still need to confirm that for each one before moving it.

The renames are only safe if the new accessors return exactly what the old ones did. I still need to check a few things. `GetSourceName()` must match what `GetName()` returned, because the index name, the SQL Server descriptor and the debug log text all depend on it. `GetRunId()` must carry the value that `GetId()` and `GetSliceIndex()` carried, since it flows into `SetSourceSlice` and `LogInfo`. `metaContext.GetTables()` must return the same set as `GetAllTables()`. If it applies a selection or temperature filter, the two `ProcessTablesAsync` passes would see fewer tables, and the restore loop over `tablePlans` would no longer line up.

Other code has to change with this. The delta-copy partial needs the `GetRunId` switch and the shared predicates. `ReplicationProject` needs `GetSourceName` and `SetSourceName` in place of the left-table accessors, and `SetIsSelected`. `ReplicationProject` also needs the `using Helper = Util.Helper;` alias, because the bare `Helper` name is probably ambiguous once more namespaces are imported. Neighbouring partials still have pending edits as well: the `TableLoadRequest` object initializer and `ForwardVyEvent` in one, and `RegisterTableAsync` and `ConnectivityOpened` in the delta-copy partial. Any other caller of the old names across the project has to move too, or the build breaks.

Tests should pin down the observable output. For each engine type, a fixture of tables and indexes should produce the same filtered index set, in the same queue order, as before. The `primaryKeysAreFinal` decision should come out the same for Access, Oracle and subtype-four inputs. Each work item's `IndexDefinition2` should have its index name from the source name, its table name from the target name, and its source slice from the run id. On SQL Server, the descriptor should carry the source name. `CreateTables` should keep only tables in copy mode. Both export passes should still receive every table.